The trie-based word filter never reports sensitive words that are a single character, in either the first-match lookup or the find-all enumeration. Single-character entries should be detected like longer words, so filters built with such entries actually catch them.

Right now both search paths take the node for the starting character `text[i]` and then walk forward from `j = i + 1`, checking `IsEnd` only on the nodes reached at later positions. That means a word ending on its very first character can never match, and the code comments say so openly. The trie nodes already carry an `IsOneWord` flag, which is probably set when a one-character word is inserted, so the information is available. It is just never consulted. The simplest fix is to check it on the start node before the inner loop.

In the first-match method I return `c.ToString()` at once when `k.IsOneWord` is set. In the enumerating method I yield `text.Substring(i, 1)` and then keep going, because longer words that share that prefix still need to be reported. That way nested matches stay complete. I could check `IsEnd` on the start node instead, but `IsOneWord` is the flag the model already provides for this case. I also need to confirm that the insertion code really sets `IsOneWord`.

Both comments need updating so they no longer claim that one-character words are skipped. Tests should pin down the following. A one-character word is found when it appears alone. It is found at the last index of the text. A text containing both "a" and "ab" yields both matches from the enumerator. The first-match method returns the single character when that is the earliest hit.